The sales query pages today's groups and the earlier records separately, so when today's sales are merged in (KS), a single page can return up to twice pageSize rows. Later pages can also hold mismatched slices of the two sources. Paging should apply to the final merged list, so each page holds at most pageSize groups taken in merged order. A pageSize or pageNo of 0 should still turn paging off and return every group. Callers rely on stable page sizes to step through results.

Right now, when KS is set, the today's-sales query wraps its grouped result in a ROWNUM subquery aliased YM. When PageSize and PageNo are both non-zero, it appends a WHERE YM BETWEEN filter. The earlier-records query does the same thing independently, and an existing comment admits a merged page can hold up to twice pageSize rows. Each source is cut to its own page window before the results are combined into lsRes, so page N of the merged output is really page N of each source glued together. That is the bug.

The fix is to stop paging in SQL whenever KS is true. I'll drop the WHERE from the today's query. The earlier-records query keeps its filter only when !KS, so the plain single-source path still pages in the database. At the end, when KS and both paging values are non-zero, I'll page the finished lsRes in memory with Skip(PageSize * (PageNo - 1)).Take(PageSize). That matches the same YM range the SQL used. Paging in memory means loading all groups from both sources, but groups are aggregated rows, so the count should be modest. The only alternative would be one combined SQL query across both databases, which this code doesn't attempt. I'll also fix the ROWNUM comment, since YM is no longer used for paging in the KS branch.

Edge cases: a page past the end yields an empty list, and either paging value at 0 returns everything in both paths. Tests should check that with KS set each page holds at most pageSize entries, that consecutive pages don't overlap or skip groups, and that the non-KS path keeps its current SQL paging.